In this chart UI control, owner-drawn lists can fail after the control's handle is destroyed and then recreated. The highlight brush gets disposed but is still used to paint selected items. Separately, a series with no colour set always shows the first series' default colour. Painting should keep working across handle recreation, and each series should get its own default colour.

OnHandleDestroyed disposes fgBrush but leaves the field pointing at the disposed object. If the handle is recreated, the owner-draw handler still passes fgBrush to FillRectangle for selected items, and that will probably throw. I set the field to null after disposing it. Then the draw handler rebuilds it lazily when it is null, as a SolidBrush of SystemColors.Highlight at alpha 64. I want to check that this matches what InitInterface creates. I chose the lazy rebuild over relying on InitInterface running again because I can't be sure that happens on every handle recreation. Rebuilding at the point of use covers every path.

The second problem is in the series-selection code. When sselection.Color is empty, the fill colour always comes from GetDefaultSeriesColor(0). I pass `selection` instead, falling back to 0 when it is negative, since a negative value probably means no specific series. Tests should cover three things: selecting an item after the handle is recreated does not throw, series 2 with an empty colour gets default colour 2, and a negative selection still gets colour 0.